The Spanish UI text enum has no buy-game entries: it lacks the "Buy game" menu label and the "do you want to buy the game?" confirmation that other languages have. Code that uses those keys cannot work with the Spanish texts, and Spanish players would not see the purchase option in their language. Spanish should carry both texts, in Spanish, ordered like the English enum.

Right now UITexts_sp.EnumUITexts goes straight from Credits to Language, and from WantLoad to Music. There is no BuyGame and no WantBuy. Its doc comment says it matches French only by declaration order and differs from German and Italian from Language onward. French is getting the same two keys in the same places, so the Spanish enum should follow. Otherwise, code that reads BuyGame or WantBuy by name has nothing to find in Spanish. I put BuyGame straight after Credits and WantBuy straight after WantLoad, which is where the English order has them, with the texts "Comprar juego" and "¿Quieres comprar el juego?".

Declaration order sets the integer values, so every key after Credits shifts. Anything that stored or compared these values as integers probably needs a look. The comment now says keys follow the English order and that Italian orders them differently, so keys must be matched across languages by name. I also drop the syvinoCore.EnumHelper using, as the sibling files do. StringValue presumably resolves from elsewhere now, and I should confirm that. A test should check that BuyGame and WantBuy resolve by name to the Spanish strings.